Several packaging runs fail or give wrong packages. Using "-v next" without "-d" crashes instead of looking in the folder the package is written to. Optional files given on the command line never reach the manifest. Packaging without any actions throws. When the source folder ends in a separator, the stored entry point loses its first character. And if the entry point's file name also appears earlier in its path, that file can be left out of a package built against an older one. Each of these should just work, so that packages are complete and correct.

Option handling resolves the version through GrokVersion first and only later sets SrcDir and DstDir to defaults from the exe's folder. For the "next" spec, GrokVersion reads options.DstDir.Exists. When -d is not given, DstDir is still null at that point, so the read throws. I could add a null check inside GrokVersion, but then "next" would fall back to 1 and ignore the folder the package actually goes to. It is better to call GrokVersion, and run the "version must be > 0" check, right after DstDir gets its default, just before the method returns Success. Then "next" always scans the real output folder. One side effect is that the missing-version error now comes after the DstDir validation and the SrcDir/DstDir defaulting. So when a bad DstDir and a bad version appear together, the DstDir error probably wins. I'll check that the exit-code tests still hold.

Manifest creation passes null where the optional file list belongs, so whatever the user lists is silently dropped. Packager.CreateManifest already treats a null list as empty and writes an "optional" element for each file. Passing options.OptionalFiles is enough, and leaving the option out still works. SetPackageActions runs a foreach over options.Actions, and a comment there says it must be non-null. Nothing enforces that, so a run with no actions throws inside the try around manifest creation. An early return when Actions is null matches how optional files are handled. I prefer it to making the options parser always supply an empty array, because the guard then sits next to the use.

The entry point is made relative by cutting SrcDir.FullName.Length + 1 characters. The +1 assumes FullName has no trailing separator. A DirectoryInfo built from "C:\src\" keeps that backslash, so one character too many is cut and "bin\app.exe" turns into "in\app.exe". I'll trim the trailing Path.DirectorySeparatorChar before taking the length and note both forms in the comment. I'm not fixing the case-sensitive StartsWith or the missing folder-boundary check here. That needs more thought than this change.

In the omit-unchanged loop, a parcel is kept when its name is the tail of the entry point path. The test uses IndexOf and compares the result with the expected tail position. If the parcel name also occurs earlier in the path, for example "app.exe" under "C:\app.exe\bin\app.exe", IndexOf finds the earlier match and the comparison fails. An unchanged entry point then gets dropped. LastIndexOf finds the last match, and if the name is a tail at all, that is where it is, so the check becomes correct. The stale comment describing the first-match limit goes.

Tests should run Program.Main as a user would. "-v next" with no "-d" should pick the next version from packages in the exe's folder. Optional files should show up as "optional" elements in the manifest. A run with no actions should succeed. A source folder given with a trailing separator should store the entry point with its full relative name. An entry point whose name repeats earlier in its path should still be in a package built with omission against an older one.